Four recipient-related calls in the communications client swallow every exception silently. When one fails, nothing is logged, and the caller gets a response with no API information object to inspect. Failures should be recorded, and callers should always get a usable response.

Right now each of these four methods wraps its work in a bare catch block with an empty body. Any exception, whether a network error or a bad payload, vanishes. The method then returns whatever partial response it has built. Because the failure happens partway through, response.aPIInformation is probably never assigned, so a caller that reads it may hit a null. Nobody can tell afterward what went wrong.

I'll catch Exception explicitly, pass it to logger?.Error, and set aPIInformation to a fresh APIInformation so the returned object is never missing that part. The null-conditional on the logger matters because the logger may not be configured. I'm not rethrowing: the methods' contract is to always return a response, and changing that would break callers. The other fields, like NotFound, stay as they were at the point of failure. A test should force an exception in each method. It should check that the logger receives the error and that the returned response has a non-null aPIInformation, and it should check that a null logger doesn't throw.